Some local variable names in the VPS internal code don't match what they hold. A symmetry value read from the device is named like a strategy, and a singular loop item is named in the plural. Rename them to say what they hold, with no change in behaviour, so readers aren't misled.

The query path asks `_sourceAndSampleChannel.QueryComplianceLimitSymmetry` for the symmetry reported by the device. It stores the answer in `complianceLimitSymmetryStrategy`, then uses it as a key into `_strategyForComplianceLimitSymmetryDictionary` to get the strategy whose `Query` runs. The value is the symmetry, not the strategy. The dictionary's name already says it maps a symmetry to a strategy, so calling the key "strategy" muddles the lookup. Renaming it to `complianceLimitSymmetry` fixes that. The comment above it already talks about "the symmetry read from the device", so it can stay.

In the dependent-attribute query, the loop variable over `DependantAttributes` is named `dependentAttributes` but holds one attribute. I'm making it singular. I'm leaving the `DependantAttributes` spelling alone, because renaming a member probably reaches other callers and belongs in its own change. Both edits are local renames, so no behaviour changes. Existing tests should pass as they are, and there's nothing new to pin down.